The navmesh agent misbehaves in three ways. With slow rotation on, a small turn across north (from 355 to about 4 degrees, say) is treated as a large one and blends slowly instead of snapping. On reaching a waypoint the agent keeps stepping forward, because the path never advances, so it drifts off its destination and ignores stoppingDistance. PointIsOut throws instead of answering when there is no mesh yet. The agent should turn the short way, stop at its destination within stoppingDistance, and treat every point as out before a mesh exists.

The turn check subtracts the old and new eulerAngles.y directly. Because those values wrap at 360, a 9-degree turn across north reads as about 351 and falls into the slow branch: 200 frames at 0.005 per frame, with the path not rechecked. Mathf.DeltaAngle gives the signed short-way difference, so I take its absolute value and keep the 10-degree limit. The comment should mention "the short way round."

The arrival logic is the larger problem. When the agent is within 0.5 of path[1], it steps one unit forward over 1/speed seconds, but it never removes that waypoint, so path[1] stays the target. Only a fresh SetDestination moves the path on. Near the final point it keeps stepping and drifts away. I will drop path[0] on arrival so the reached waypoint becomes the current spot. Toward a further waypoint the one-unit step still applies; at the last one the agent should stop instead. For the final leg (path.Count == 2) the arrival radius becomes Mathf.Max(stoppingDistance, 0.5f), so a small stoppingDistance never shrinks it below the usual 0.5. A slow turn yields across frames, and Stop may clear the path meanwhile, so the removal and the count check have to handle a null path. The stop at the last waypoint also needs a look, to confirm it holds. Seek can probably return null when there is no mesh, so PointIsOut should count a null path as out rather than calling Count on it.

Tests should pin down four things. An agent that has arrived stays within 0.5 of its destination over many frames. A bare agent with no mesh reports PointIsOut as true. An agent facing 355 degrees, aimed at a point about 4 degrees away, snaps and moves within a few frames. The same agent, with stoppingDistance set to 2, ends between 1.5 and 2 units from its destination.